Two spots in this control still use bare literal indices, 0 for the definition table's text-object row and 0 for the current mode. Readers must guess their meaning, and the code can drift if the layout or the mode numbering changes. They should use the file's existing named constants without changing behavior.

The duplicate-code check builds its "already registered" message (設定されている… はすでに登録済みです) from defCls[0, re].Comment. The 0 there probably means the text-object slot of the definition table. In the cancel handler, _CurrentMode == 0 decides whether the "ModeRadio" button gets rechecked after EventOk is cleared. Both literals hide intent. I'd replace them with OBJ_TEXT and MODE_EDITLIST, which I believe the file already defines for these meanings and uses elsewhere. Inventing new names would only add duplicates.

The key risk is value equality. OBJ_TEXT and MODE_EDITLIST must both equal 0, or the message would read the wrong row's Comment, or the radio reset would fire in the wrong mode. I still need to confirm their definitions before the switch. No other file depends on this. A test should check that the duplicate message still names the same comment and that cancelling in edit-list mode still rechecks ModeRadio.